The test helper that runs a work item to its end returns as soon as the item reports Finished or FinishedWithError. At that moment the item's state description may not be updated yet. Tests that check that description are therefore flaky. The helper should wait until the description is final too.

Right now RunToEnd calls Start and then polls WaitUntil until WorkStatus is Finished or FinishedWithError. The item's AfterCancelOrFinish sets the state description just after the final status, so there is a short window where the status is final but WorkItemStateDescription still holds the working text. A test that asserts on the description right after RunToEnd can read the old value and fail now and then.

I'll capture WorkItemStateDescription before Start. Then the wait requires both a final status and a description that differs from the captured one. This stays a test-side change and keeps the work item's ordering as it is. One edge case: if the final description ever equals the starting one, the wait only ends through WaitUntil's own limit, which I should check. The existing tests that assert final descriptions are the check here, and they should now pass every time.